Several reusable page parts (page header, password entry with show/hide, menu button, parameter button, service header, heater selection) have no shared look at app level. Each view and page that asks for its template by resource key should get the standard look automatically, so pages stay consistent without restyling every control.

Today the App constructor calls InitializeComponent and then goes straight on to restore the saved "Theme" preference. Nothing puts control templates into the application resources. The new views, such as PasswordEntryView, MenuButtonView and ParameterButtonView, look up their template in Application.Current.Resources in their constructors. They do this with TryGetValue, so a missing key silently leaves them without their intended look. The keys must therefore exist before any page creates one of these views. That is why I register them in the App constructor, right after InitializeComponent and before the theme handling. I also call AddButtonLayout at that point, probably so the button styling is ready as well.

I build each ControlTemplate from a factory delegate that wraps builders the app already has, rather than writing new XAML. These are createHeaderContent, CreatePasswordEntryTemplate, CreateBundleButton, CreateOpenButton and BundleButtonTemplate.LoadDataTemplate. For the parameter button I wrap the CreateContent of the DataTemplate it returns. The template content has to bind to the templated parent so that properties like the two-way Password reach the view. Resources.Add throws on a duplicate key, so I still need to check that App.xaml does not already define any of these keys. A test should construct the App and confirm that each key resolves to a ControlTemplate. It should also check that a new PasswordEntryView picks up that template and that its Password flows back to the bound source.